The UI tests that drive the program through ProgramAgent repeat the same multi-step sequences over and over. Starting a chapter's practice, marking and reading the verdict, and waiting for a message box, reading its text and answering it each take several calls. Tests get long and easy to get wrong. A test can answer a message box without first waiting for it, or check a verdict before the marking form is up. The agent should offer each of these steps as a single call that waits for what it needs and returns what the test checks.

Today ProgramAgent hands tests the raw pieces. ClickChapter posts a click on the menu's SectionNButton without waiting. MarkVerdict digs the TextLabel out of the single MarkResultDetailControl on MarkResultForm. MessageBoxText reads Mono's private msgbox_text field off MessageBoxForm. AnswerMessageBox sets the found form's DialogResult. That last one assumes the box is already up, because FindForm returns Nothing if it is not. So every caller writes WaitForForm("MessageBoxForm") in front of it, and the practice and real-mode tests carry that same assert at each stop, abort and mark.

I want AnswerMessageBox to own the wait. It should assert on WaitForForm with OpenFormNames as the message, read the box's text before setting DialogResult, and return that text. Reading first matters, because once the result is set the dialog loop closes the form. Returning the text lets the check for "実行するタスクにチェックをしてから実行してください。" become one assertion. Callers that only answer can ignore the return value, since VB allows calling a Function as a statement. In the other partial file I am adding PracticeChapter (choose test mode, click the chapter, wait for the task, return WorkFile) and Mark (click FinishLinkLabel, wait for MarkResultForm, return the verdict). With those in place, ClickChapter, MarkVerdict and MessageBoxText can become Private. The two readers touch no instance state, so they can be Shared. I should check that no other test still calls them publicly.

I am also pulling the visibility check in WaitForForm out into a public IsFormShown. That gives tests an instant, non-waiting check, for example to assert that a form is not up. WaitForForm keeps its behaviour by polling it. I still need to check that FindForm and OnUi are Shared or otherwise reachable from the new Shared functions.

The existing practice and real-mode tests should pin this down. Answering each message box now goes without the separate wait, and the first practice test should still see 正解, then 不正解 after retry, and the work file deleted after stopping. The empty-task-list case should assert on the text AnswerMessageBox returns.